The GPS tool dialog's keyboard shortcuts depend on a project-specific key enumeration from the common domain layer. Those are apostrophe for the GPS source, Enter to set the GPS position, and semicolon to set the average. The handler compares against e.KeyValue, which reports Windows Forms key codes, so the shortcuts should be defined in terms of the framework's own Keys values. This keeps field users' shortcuts reliable. The file also carries several using directives it no longer needs, and those should go.

The KeyDown handler sets e.Handled to true and switches on e.KeyValue. It compares that value to integer casts of SYDAFEN.Common.Domain.Core.Keys.Apostrophe, CarriageReturn and Semicolon, and those cases call btnGpsSource_Click, btnSetGps_Click and btnSetAverage_Click. e.KeyValue is a Windows Forms key code. Matching it against a separate domain enum only works if that enum's numbers happen to line up with the framework's, and I'd rather not depend on that. The framework already names these keys as Keys.OemQuotes, Keys.Return and Keys.OemSemicolon, so I'll switch on those and leave the three actions unchanged.

The catch is name resolution. The file imports both System.Windows.Forms and SYDAFEN.Common.Domain.Core, and the old code fully qualified the domain Keys, which suggests a clash. I need to check that an unqualified Keys resolves to System.Windows.Forms.Keys and isn't ambiguous. If it is ambiguous, I'll add an alias or qualify it with System.Windows.Forms. While I'm in here I'll drop the usings that nothing in the file references: Domain.Language, RefreshClient, Processor.Language, Processor.LookUp, ViewStateManagement and Utility.View. I'll still confirm with a build that none of them is needed.

On behaviour: the switch's default branch stays as it is. A test should check three things. Pressing the quote key, Enter and semicolon each fires exactly the matching button handler. Any other key reaches the default branch and triggers none of the three actions. I'll also confirm Enter arrives as Keys.Return on the target device rather than some other code.